The test driver sources still declare and import everything under the old `_3S.ElreVia` root namespace. The product's assemblies now use the `PELTELOR.ElreVia` root. The monitoring driver's check-constant configuration page, like its sibling pages and drivers, should live in and reference the new namespace so the projects build and resolve types consistently.

`CheckConstantPage` imports Core, Core.Components, Core.Messages, Core.OnlineHelp, IECTextEditor and several TestManager namespaces, all under `_3S.ElreVia`. It declares itself in `_3S.ElreVia.TestDriverMonitoring.ConfigPages`. Once the referenced libraries move to the `PELTELOR.ElreVia` root, these usings no longer resolve. The page's own namespace would also diverge from the drivers that reference their config pages, as the libraries driver does with its `ConfigPages` namespace. So each using and the namespace declaration get only their root prefix swapped, keeping the rest of each path intact. I am not adding aliases or keeping the old namespace alongside. A mixed state would make type identity depend on which root a caller imported.

Other files need the same treatment, including fully qualified names in method bodies, such as the `IMessage` and `IValidateableObject` references in other pages and runners. I should search the monitoring driver for any inline `_3S.` qualifications too. The designer partial of this class probably needs the same namespace change so the two partial halves still merge. The help topic string stays as it is. A build of the whole solution, plus a check that the page still registers and opens its help topic, pins this down.